Several parts of the service layer and the UI helper misbehave when things go wrong, and nothing catches it. A host that accepts a connection but never answers, an upload status the service does not recognise, or a server that has gone away should each produce the usual typed failure rather than a crash or silence. Logging off should really forget the user and session. Log messages containing braces should be written as given. Work queued for the main thread should arrive in the order it was asked for. Tests should pin all of this down.

The upload path in the service catches WebException and casts ew.Response straight to HttpWebResponse. Its own comment admits a connection failure without a response throws at that cast. Even with a response, the switch only handles the statuses it names and falls out of the catch for anything else. The HttpRequestException branch throws only for the cases it checks, and ObjectDisposedException is swallowed. So a vanished server or an unexpected status leaves the caller with a stray exception or no failure at all, instead of ExpectedFileUploadIssue. I'll read the status with an `as` cast. I'll add a default case, a closing throw in the HttpRequestException branch, and a throw on ObjectDisposedException, all raising ExpectedFileUploadIssue. I'm not mapping more statuses one by one. The caller only needs to know the upload failed, and a catch-all tells it that.

ValidateDomain has the same swallow: ObjectDisposedException is marked ignored, so a connection torn down mid-check just falls through. That should become ExpectedCanNotReachHost. The host-name regex matches only lower-case letters, so an upper-case name is rejected; I'll make it ignore case rather than lower-case the input, which leaves the rest of the check alone. The test I most want here is a listener that accepts and never replies. It must end in ExpectedRequestTimeOut, and the profile's EvritroServerEndpoint must still hold the endpoint stored by the earlier successful validation of the known server. How the timeout itself is raised still needs a look to confirm it fires before the test runner gives up.

Logoff calls RemoveAuthenticationTokens and RemoveUser, but the comment says only the stored entries go and the setting manager keeps cached values. So _profile.User can probably still read back after logging off. The fix probably belongs in the profile manager's remove methods, so they drop the cached copies too. The test signs in, logs off, and asserts both User and AuthenticationTokens are null.

On the main-thread helper, MyRunOnUiThread adds to UITasks under tasklocker but then calls DoNextTask on every add. DoNextTask starts whatever is at the head. Several tasks therefore run at once, and their continuations also call DoNextTask on pool threads without the lock, racing on the list. With many free workers the order breaks. I'll add a taskRunning flag. An add starts work only when nothing is running, and DoNextTask takes the lock, clears the flag, and sets it again when it starts the next task. Monitor locks are re-entrant, so calling DoNextTask from inside the add's lock is fine. The test raises the pool minimum so workers grab work eagerly, queues 400 numbered actions, waits for all of them, and checks they arrived in order.

Logging needs the same care. A message carrying JSON braces, like the "Sending data" diagnostic, must come out literally. A tag such as "{tag}" passed to ITrace.Trace must appear as written, with "Retry {0}" still formatted with its argument, giving "{tag}:Error:Retry 2". The formatting code lives elsewhere and still needs a look. Probably it runs message text or the tag through string formatting when it shouldn't.

Beyond the service tests, the phone-flow tests should cover refusing the camera. The file chooser should still open for files alone, and a later upload should succeed. Denying the QR camera once should ask again on the next tap, with no message dialog in between. Those screen indices shift, so the assertions that follow them need renumbering.